Some ticket info contracts may map two different properties to the same schema attribute. If that happens, one field can silently overwrite another when tickets are read or written. Each member of the task, change, problem and incident contracts needs its own distinct schema attribute, and a test should guard this.

The ticket contracts TaskInfo, ChangeInfo, ProblemInfo and IncidentInfo tie their properties to backend fields through AssociatedSchemaAttribute, which carries a SchemaName and an AttributeName. Nothing stops two properties from pointing at the same pair, for example after a copy-paste. The existing tests check schema relation types such as Picklist and how ticket types map to their service interfaces. They do not check the attribute pairs for collisions. A duplicate would probably show up only as a field that silently holds the wrong value.

Checking a few chosen properties by hand would not stay complete as the contracts grow. So I loop over the four info types and, for each one, collect every AssociatedSchemaAttribute on every public property. I join schema and attribute name as "SchemaName.AttributeName" and assert that the count equals the distinct count. The check runs per type, because different ticket types may share a schema name and that is allowed. I pass inherit false, a flag that is ignored when reading attributes from properties. If the test finds a collision, the conflicting contract property needs fixing. That fix likely lives in the contract files, which I still need to look at.